The enemy health script no longer compiles against the current player movement code. It still compares against the player's old "idle" battle state and "idle" fighting state, which no longer exist on Explore_Movement. It also declares several of its own enemy state enums (the up/down position, tackling state, tackling side and hide states) in a way that clashes with the rest of the build. I want the script building again, with enemies keeping their current behaviour: they hurt a ducking or standing player, and they record start positions only once real combat begins.

In two attack paths, EnemyHealthPointsScript deals damage only when Plater.CurrBattleState is Ducking or Idle. When it sets up a fight, it records PlayerStartCombatPos and CombatStartPos once Fight_States is no longer Idle or Starting. The player enums have been reshaped. The resting on-ground battle state is now PlayerBattleStates.Grounded, and the neutral fighting state where the player picks an action is Fighting_States.Selecting. So PlayerBattleStates.Idle and Fighting_States.Idle no longer resolve. I map each old member to its new counterpart and leave the conditions alone. The damage check becomes Ducking or Grounded, and the start-position check becomes "not Selecting and not Starting". I do not invent a broader condition. The other scripts that call into Explore_Movement are not mapped only from Idle: members such as NotBattling, Bascking, Defending and Walking also become Grounded or Selecting.

UpperDownerPos, TacklingStates, TacklingPos and HideStates are nested in this part of the partial class. The fields CurrUpDowPos, CurrTackle, RestPos and CurrHideState still use them unqualified. The compile trouble is probably a duplicate declaration of the same types somewhere else in the class. I remove the declarations here and keep the fields. I still need to check that each type is declared exactly once and is reachable under the same name. Any code that names them through the class, such as EnemyHealthPointsScript.TacklingStates, also needs checking, because those references break if the types are not nested in the class.

The main edge case is meaning, not syntax. Grounded may cover more player situations than the old Idle did, which would widen who takes damage. I need to confirm with the Explore_Movement definitions. A test should pin down three things. A ducking or grounded player inside the attack window loses rawDamage once per AttackLimiter cycle. A player in any other battle state does not. The combat start positions are captured only after the fight leaves Selecting and Starting, and only once, because of SettedPlayerStartPos.